Several identifiers in the Access file analysis code are misspelled. There is a local list of open reports named "openedRepoets", a bag of objects to retry named "skipedObjects", and a private method "AnalizeModules". A procedure-name set elsewhere is called "prodNames". These typos make the code harder to read and search, since someone looking for "Analyze" or "skipped" will not find them. They also look careless in a tool whose job is careful comparison. The names should be spelled correctly, and behaviour must stay exactly the same.

The current code works but carries misspelled names. In the report-closing initialize action, the list of open Access reports is held in "openedRepoets" and then walked to call app.CloseReport on each. In the generic form/report analysis, "skipedObjects" is a ConcurrentBag that collects objects which failed to open or threw SecurityException. The bag is retried one by one afterwards. The private method that analyses standard and class modules is named "AnalizeModules" and is called from the Target.StandardModule/Target.ClassModule branch. None of this is a functional fault. The only problem is spelling, which hurts grep-ability and readability.

I'll rename these to openedReports, skippedObjects and AnalyzeModules. I'll also fix prodNames to procNames in the procedure-name collection in the model code, since the tuple fields are already procName and procType. The fix is a plain rename. I'm not restructuring anything: the retry logic, the comments about the sequential retry and ObjectNotOpenException, and the ConcurrentBag types all stay as they are. Folding a cleanup like that into a rename would make review harder.

Every rename here is local or private, so the blast radius is small. openedReports, skippedObjects and procNames are locals, and all of their uses sit in the same method, including the Count check and the foreach over skippedObjects. AnalyzeModules is private, and its call site is the tuple deconstruction into standardModules and classModules, so that call has to change too. I still need to search the project for any other reference to AnalizeModules, for example via reflection or nameof, though probably there is none. The Japanese comments don't mention the identifiers, so they need no edits. I'll leave any public API names alone unless they are misspelled too, because changing those would affect callers.

As for testing, no new behaviour needs pinning. The build succeeding is the main check, since any missed reference to a renamed local or method fails compilation. Existing tests that run module analysis and the form/report retry path should pass unchanged. If there is coverage of the retry path, it should confirm that objects that fail to open are still retried and that password-protected ones are still skipped.